The player never reports playback progress. Its CurrentTime advances as audio plays, but nothing raises a change notification for it, so listeners such as the media session keep showing a stale position. Position updates should flow regularly while playback runs.

Today the player class wires an ExoPlayerListener for errors and track endings, and it raises property changes only on those events. ExoPlayer does not report position changes, so anything bound to CurrentTime through OnPropertyChanged never learns that time moved. The session's PlaybackState.Position therefore stays behind. A test pins this down: start "c-decades", wait until CurrentTime reaches at least one second, skip to the next track, and expect the controller's Position to be at least 1000.

There is no engine callback to hook, so I'll poll. A System.Threading.Timer that raises OnPropertyChanged for CurrentTime every 1000 ms is the simplest fix, and it keeps the ExoPlayerListener unchanged. The callback runs on a thread-pool thread, so subscribers probably need to tolerate that; I should check that they do. The timer keeps firing while the player is paused or idle, which costs only a harmless notification. Dispose must stop the timer before the player is released, so that no new tick starts after the release, though a callback already running when Timer.Dispose returns can still finish.